Three spots in the node wrapper handle failures quietly, and callers are misled. Reading a node's interface name ignores the status of both native calls. A failure comes back as an empty or partial string instead of the documented exception, so Value, Min, Max and Inc report an invalid interface rather than the real error. Setting an enumeration value with an unsupported type, such as a string or a short, writes nothing and raises nothing. In the byte-array read, an exception from the copy skips freeing the native buffer. All three failures should surface, and the buffer should never leak.

The byte-array getter allocates a native buffer with Marshal.AllocHGlobal and calls BGAPI2_Node_get. On success it copies into arrayBytes, then frees the buffer, then throws if err is nonzero. The free comes before the throw on purpose, and the comment admits the gap: if Marshal.Copy itself throws, for example because arrayBytes is shorter than uiLength, FreeHGlobal never runs. I'll wrap the copy in try/finally and put the free in the finally. The status check and throw stay after the block, so a failed read still leaves arrayBytes untouched. The free now runs on every path, including an exception from the copy. I'll update the comment to say so.

The interface getter does a two-pass string read. The first call passes a null builder to get the required length, and the second fills a StringBuilder of that capacity. Both return codes are thrown away. If the first call fails, iStringLength stays 0 and the second call writes into an empty builder. The result is an empty string, and the typed accessors then branch on it and report "invalid interface" instead of the native error. I'll check each call against Result.SUCCESS and throw through ThrowBGAPI2Exception.start with the status, Global.getInstance().GetLastError() and the method name. That is the same pattern the byte getter uses. Checking only the second call isn't enough: a failed length query would still go on to a zero-capacity read.

In the EnumerationValue setter, the IEnumeration case accepts Int32 or Int64 and otherwise falls out of the if, so a short or a string silently does nothing. The default branch for other interfaces already throws -1009 with an "Invalid value type" style message. I'll add an else that throws -1009 with text naming Int32 and Int64 and the location "BGAPI2.Node.EnumerationValue.set". That matches the neighbouring error instead of inventing a new code. Null still fails first with NullReferenceException from value.GetType(), and I'll leave that as it is and documented.

This is a behaviour change for callers. Code that set an enum with an Int16, or relied on getting an empty interface string, will now get exceptions. That is the point, but it's worth noting. The event-handler files get related small fixes: the "not implemented" message uses the right eventMode identifier, and the handler delegate is copied to a local before the null check.

Tests should cover four cases. Setting an enumeration with a short or a string throws with code -1009, and an Int32 still writes the same entry as an Int64. A native failure in either interface-length or interface-fill makes Value and the other accessors throw with that status, not an invalid-interface error. A byte read into an undersized array throws and, under a leak check, frees the buffer. A failed byte read leaves the array's prior contents unchanged.